The setup programs now live in a folder called "Setup" instead of "002_Setup". The setup program tests still look for the built XivAccess.Install and setup DLLs under the old folder, so they can no longer find them. Point the tests at the new location so they run again.

ProgramPath finds the repository root by walking up from the test's base directory, which is tests/XivAccess.Tests/bin/<configuration>/net10.0. It takes the configuration name from the parent directory. It then builds a path of the form folder/bin/<configuration>/net10.0/<program>.dll. Both the folder names are hardcoded to "002_Setup", with "002_Setup/Install" used for XivAccess.Install. Since the projects have moved to "Setup", every path built this way points at directories that no longer exist.

The fix is to change those two literals to "Setup" and "Setup/Install" and to update the comment that describes the layout. Path.Combine stays in place so separators remain portable. I could derive the folder from the project file instead, but that adds indirection this helper doesn't need. Other references to "002_Setup" probably still need a look, for example in the solution, CI scripts or docs. The existing tests already fail if a DLL path is wrong, so they cover this change.